The multiple-alignment and single-alignment screens have no UI tests. Every test would have to log in, pick a query and open that screen on its own. The HTML page reader also mangles report rows that contain the reverse-direction arrow "<---", so those rows cannot be checked.

Today the Ui module only gets a test as far as the main screen: Login returns the frmmain found through Shown. The multiall and single-alignment tests all start from the same place. They need a fresh query file in QFile, a press of MuktAllB, and a wait until multall is the active form. I am putting that in one helper next to Login. It writes the reference from Samples into a new folder, so each test gets its own query path and shares no query file.

Page strips markup with the pattern "<[^>]*>". A reverse hit row reads "2 97  <--- 1002 ...". That pattern treats the "<" of the arrow as the start of a tag and deletes everything up to the next ">", which eats the direction and part of the sequence. I am narrowing the pattern to a "<" followed by a letter or "/". Real tags still go, and a bare "<" followed by dashes stays. The forward marker "--->" has no "<" in front of it, so it is not affected. Tests should compare whole reverse rows and the alignment pages line for line.